The horizontal separator panel can only draw its fixed etched look, a dark and a light full-width line. Some dialogs want a separator that fades out toward its ends. Callers need a way to pick that style per separator, and the existing etched look must stay the default.

Today GH_HorizontalSeparator's paint code picks a vertical offset (yd, yl) from a Select Case on the panel height. It then draws two full-width lines, one with a semi-transparent black pen and one with a semi-transparent white pen. Nothing lets a caller change that look. I am adding a public DisplayMode property of type GH_SeparatorDisplay and defaulting it to Etched, so every existing separator renders exactly as before.

When the mode is EtchedFading, I hand off to GH_GraphicsUtil.EtchFadingHorizontal with the graphics, x0, x1 and yd, and return early. That call comes after yd is computed but before the pens are created, so no pens are made and then dropped. I am keeping the fading drawing in the shared graphics utility rather than inlining a gradient, so other controls can reuse it. I still need to confirm that the enum has both members and that the utility method exists with that signature. A test should check that the default is Etched and that setting EtchedFading changes the painted output.